The application definition editor preview misbehaves in a 64-bit process. It saves the process's unhandled exception filter and then restores it, but it handles the filter as a 32-bit integer, so on 64-bit the value it puts back is cut short. Also, when the preview creates a fresh temporary session resource, that resource is not treated as needing a save, so the preview can show stale content. Both should work correctly.

Right now `SetUnhandledExceptionFilter` is declared with an int parameter and an int return, and `originalFilter` is an int. The control installs 0 to read the current filter, then installs that value again to put it back. In a 64-bit process the filter is a pointer-sized function address, so the int return drops the upper half. Putting back that cut-short value replaces a valid handler with a bad address, and that would probably fail exactly when an unhandled exception occurs. The fix is to declare the parameter and return as IntPtr, make `originalFilter` an IntPtr starting at IntPtr.Zero, and pass IntPtr.Zero in the read call. IntPtr matches the native pointer size on both 32-bit and 64-bit, so one declaration covers both. A long would be wrong on 32-bit.

Separately, when the code gets a new temporary resource through `connection.NewSessionResourceInfo(ResourceType.ApplicationDefinition)`, nothing marks it as unsaved. The nearby comment says the flag is cleared only after a successful save. So I set `applicationDefinitionModified` to true right after creating the resource. The flag then forces the first save into that new session resource, and a failed save leaves it set so the next attempt tries again.

A test should run the preview in a 64-bit process and check that the filter read back matches the one restored. It should also check that a newly created temporary resource gets saved before the first preview.